The pump station graphing action looks up its domain element manager with DomainElementType.PumpStation. This does not match the element-manager naming now used across the codebase for the same lookups. It needs to use the correct pump station manager identifier so the HMI active-topology check and the definition lookup still resolve against pump station elements.

At present the action gets its manager with DomainDataSet.DomainElementManager(DomainElementType.PumpStation). It then reads the HMIActiveTopologyIsActive field from that manager and casts it to bool for ElementID. The comment says the same manager serves both the active flag and the definition lookup, so ElementID has to be a pump station. Sibling actions are switching to the ...ElementManager names: PumpElementManager, PressureIsolationValveElementManager, IdahoPipeElementManager and IdahoDemandNodeElementManager. This file should use PumpStationElementManager in the same way. I'm keeping the one call and not adding a lookup or mapping, since every other site does a direct rename.

Other uses of the old PumpStation member elsewhere in the project still need checking. A test should confirm that the manager returned for PumpStationElementManager exposes the HMIActiveTopology field, and that GetValue on a pump station ID gives a bool. The field value may come back as DBNull. That edge is the same as before, because the cast itself does not change.